Best times saved to the cloud don't survive a move between devices whose locales use different decimal separators. A time written on a German phone as "6,25" either fails to parse or comes back wrong on an English one, and the reverse also happens. Separately, merging a record that has no time, or a time of zero, can overwrite a real best time with zero. Saved best times should read back the same on every device whatever its locale. An incoming missing or zero time should never replace a stored one.

Right now `ToCloudString` formats `BestTime50` with `CultureInfo.CurrentCulture`, and `FromCloudString` parses it with `System.Convert.ToSingle(timeText)`, which also uses the current culture. The string only round-trips when the writing and reading devices share a decimal separator. A comma-decimal locale writes "6,25". A dot-decimal reader then either throws or misreads it. The fields are already split on ';', so switching both sides to `CultureInfo.InvariantCulture` is the straightforward fix. I'm not escaping or detecting separators, because the invariant form is fixed and matches what the JSON path already emits for the time. Older strings written under a comma locale will still not parse correctly under the invariant culture. That probably needs a look, but it isn't something I can fully fix here.

The merge logic has its own hole. In `FromCloudString`, a stored time of zero or less takes the incoming one as is, which is fine. But when a real time is stored, `Mathf.Min` against an incoming 0 yields 0, and the best time is lost. The JSON branch is worse: a missing `BestTime50` key explicitly becomes 0f, and Min adopts it. I'll treat an incoming time of zero or less as "no time", so Min falls back to the stored value in both branches, and I'll fix the comments to say so.

`RemoteSettingLoader` has the same culture-dependent `Convert.ToSingle` for the remote target times, so it should move to the invariant culture too. For tests, I'll make the merge test write cloud strings with the invariant culture. I'll also merge a 0 time and assert that the best time stays 7.25 while resets still rise to 7. A round-trip test should serialize under "de-DE" through a small culture-switching helper and read back correctly under the default culture.